When the add/edit badge form posts a second time and its first post is already stored in the session, the order context from the calling order list is not picked up again. Editing an existing badge should return that badge (for example, its full name) on a repeated post, just as it does on the first.

In the generated base repository, `badgeOrderMasters` is read from the session under `CallerSessionKey + "_APIObj"`, and `badgeOrderMaster` is taken from its first element, only when `storeObj` is null. On a repeat post the earlier `BadgeInfo` is found under `StoreObjSessionKey`, so that branch is skipped. `badgeOrderMaster` then stays unset, and whatever later uses it to find the badge on the order probably comes up empty. So the caller's order must be loaded whether or not a stored object exists. I am moving that lookup out of the null branch and leaving the branch to create only the fresh `BadgeInfo`. Rebuilding the order context only in the later code that uses it would spread the fix around, which is why I am not doing that. The null and empty-collection checks stay as they are.

The test extends the existing add-badges scenario. It builds a `BadgeInfo` that points at the first added badge's `BadgeSeq`, with the list's guid as caller. It calls `AddUpdateBadgeToOrder` twice with the same view model, then asserts the second result's `FullName` is "Ann Lee". The later rename check should still pass after this.